The service builds every settings and working path by gluing a file or folder name straight onto the application base directory. That only works when the base directory ends with a separator. When it does not, for example when the classes run inside a test host, the service looks for names like "…Debugconfig.xml" and cannot find its settings, logs or AuditLog folder. Paths should resolve correctly whether or not the base directory ends with a separator. Also, encrypting a settings file should work whether the file is still plain or has already been encrypted, so running the save step twice leaves a readable file.

Today every place that reads settings.xml, SqlConfig.xml, config.xml or Rules_Settings.xml, or that checks the AuditLog and Completed folders, writes AppDomain.CurrentDomain.BaseDirectory + "name". The same pattern appears in the audit log writer, the report attribute loader and the application logger, where a comment warns that the configured LogFileFolder must not start with a separator. The code assumes BaseDirectory always ends with a separator. Under the normal service host it probably does. I want these classes to run in-process from a test assembly, though, and I can't count on that assumption there. If it fails, every lookup silently misses: File.Exists returns false, Driver.Decrypt gets a bogus path, and the AuditLog directory is created next to the real folder instead of inside it.

The fix that fits is Path.Combine at each of these sites. It adds a separator only when one is missing, so a directory that already ends in one still produces the same path as before. I prefer this to normalising BaseDirectory once into a shared field. The reads are scattered across Service1, Driver, the log writer and the logger, and a helper would add a new name for little benefit. The call sites keep their shape.

There are a few edge cases. Path.Combine treats a rooted second argument as the whole path. For the logger, that means LogFileFolder now has to be a relative path, not merely one without a leading separator, so I'll change that comment to say exactly this. In the code that moves finished files, I keep the Completed\ piece with its trailing backslash and append sResult after the combine, so the result matches the old concatenation whenever the base ends in a separator. The audit log path still builds AuditLog\ plus the date-stamped name as a single relative piece before combining. I'm leaving the LastIndexOf(@"\") file-name split, the dotless-name failure in Insert, and the "10:21" check alone, because none of them concern path joining.

The second problem is in Driver.Encrypt. It calls dsResult.ReadXml on the file directly, so it only understands plaintext. If the file is already encrypted, the read throws, the error gets logged, and the file is left as it is. Save probably calls Encrypt on SqlConfig.xml each time, so a second run hits this. I'll read through objXMLEncryptor.ReadEncryptedXML and wrap the resulting document in an XmlNodeReader for the DataSet. I still need to check that ReadEncryptedXML really accepts a plain file as well as an encrypted one. If it doesn't, the first encryption of a fresh file would break. I'll update the summary to say both kinds of input are expected.

Beyond the spots I'm changing, I want to search the rest of the project for the same BaseDirectory + "…" pattern so nothing is missed. In one file an ErrorLog using appears to be unused and can probably be dropped, but I'll confirm that it compiles without it.

Tests should pin down a few things. Driver.Encrypt on a copy of config.xml must leave no plaintext password in the bytes. Driver.Decrypt must return the Server attributes and an Email element whose fourth child is Notification. Service1.Decrypt with a wrong password must return null. Invoking Save twice on a plain SqlConfig.xml must leave a file without a literal <SQL> tag that still decrypts to the expected SQL child values. The logger needs a check that entries land in the configured folder under the test base directory, which only works once the joins are fixed.